The selection tracker for a single component cannot be used by the rest of the viewer engine. Other engine code refers to this tracker as zUiZ and calls its page, component, rectangle, editable, changeable and selected accessors by the engine's names: X5Bq, X4Bq, X1Bq, X7Bq, X8Bq and X9Bq. The tracker exposes none of these names, so that code does not build. The tracker should answer to those names and behave exactly as it does now.

Today CompSelectionTracker exposes getPage, getComponent, getRect, isEditable, isChangeable and isSelected. Each one returns a field or forwards to m_comp, except getRect, which builds a new rectangle from m_comp's left, top, width and height; isSelected, for example, already calls m_comp.X9Bq(). The engine probably calls these under its own names. I want the class to keep its readable name, so I will add a global alias zUiZ for it, the same way NativeModuleRender gets z1fZ. The alias has to come before the file's ordinary using directives. I also need to check that no other type named zUiZ exists.

For the members, I will rename them rather than add forwarding wrappers. Wrappers would leave two entry points that do the same thing. Any remaining callers of the old names will then break, so I need to search for getPage, getComponent, getRect and the three bool accessors on tracker instances. The rename must leave other getters in the class, such as getLeft, isMovable and isReadOnly, untouched.

The imports of oz.viewer.canvas, oz.viewer.doc.chart and oz.viewer.geom look unused, so I will drop them. Compiling will confirm nothing in the file still needs them.

Tests should check that X4Bq returns the component the tracker wraps. X1Bq should give left, top, left+width and top+height. X9Bq, X7Bq and X8Bq should follow the component's own flags, and X5Bq should return the page the tracker was given.